In the numeric text box, typing is rejected when it should not be, and the range check judges the wrong text. Once the fraction holds its full number of decimals, digits can no longer be typed before the dot. Typing over selected text is checked as though the selection were still there. Keystrokes should be judged against the text that typing would actually produce.

Today the decimal-place check reads the whole of this.Text. It takes the tail from the dot onward, and with Decimals 2 a value like "1.23" blocks any further digit. The caret position is never looked at, so a user cannot add "5" to the integer part, and a selection over fractional digits is still counted as full. The range check in the key-press handler has the same kind of fault. It inserts the character at SelectionStart but leaves the selected text in place. Typing "9" over a selected "100" is then judged as "9100" against MaxValue and may be refused, even though the result would be "9".

The fix is the same in both places. First I remove the SelectionLength characters starting at SelectionStart, because typing replaces that span. Then, for the decimal cap, I also require SelectionStart to be greater than the dot's index in the trimmed text. That way only a caret after the dot is limited. I prefer this to comparing the caret against the dot in the untrimmed text. The dot may itself sit inside the selection, and once it is removed the text has no dot, so there is no cap. Tests should cover these cases: typing before the dot with a full fraction is allowed, typing after it is blocked, typing over a selected fractional digit is allowed, and replacing a selection that would otherwise overflow MaxValue is accepted. The comments need updating so they match this behaviour.